The movie edit form's load and save code is harder to read than it needs to be. In SaveData, the title being saved is held in a local with an awkward name that reads as a leftover rather than as "the new title." Several string assignments also carry redundant parentheses around the whole right-hand side. I want this tidied so the save logic reads plainly. Behaviour must not change at all: the same SQL is produced, the same cover file names are built, and the same selected movie title is kept afterwards.

SaveData copies Title.Text into a local called Title_Renamed. It uses that value in four places. First, it builds dvdcovername from the title, an underscore, the movieid and ".jpg", then strips "/", "\", ":" and the characters in the regex class. Second, it writes the Title column of the UPDATE. Third, it builds the cover filename inside the coverpath branch. Fourth, it assigns AppVars.selectedMovie at the end. The name suggests the title was renamed somewhere, but nothing renames it. It is simply the text the user typed, so newTitle says what it holds. Separately, the Color.Text assignment in the load routine and the dvdcovername steps wrap whole expressions in parentheses that do nothing.

I am renaming the local rather than reading Title.Text directly at each use. Reading the value once gives a single snapshot used for the file names, the SQL and selectedMovie, and that is how the code works now. Inlining the control access four times would also spread UI reads through the logic. The parentheses can go without any effect, because each wrapped expression is a single method call or a single concatenation. Removing them does not change evaluation order. The Replace chain on dvdcovername stays in the same order, and so does the regex step.

This is a local rename inside one method, so nothing outside SaveData can refer to Title_Renamed. I still need to catch every use inside the method, including the one in the coverpath branch and the final selectedMovie assignment. A missed use would fail to compile, so it cannot slip through silently. The comments about the DVD cover name and the colour mapping still describe the code after the change, so they stay as they are. Color.Text still shows "1" as "Color" on load.

A test should confirm the output is identical. With a title such as "Alien: Extended" and ID 42, dvdcovername should still be "Alien Extended_42.jpg", matching the comment. The generated UPDATE should follow SET with Title= followed by the MakeSQLsafe form of the title. selectedMovie should equal the entered title after saving. Loading a record whose colour field is "1" should still show "Color".